The lifespan test steps the world itself instead of letting it be ticked from a scene object's Update, as the game does. It also never checks the lifespan-expired event. It should prove that the object is destroyed after its lifespan under real frame timing, and that expiry is announced exactly once.

Today LifespanDestroysItsObjectOnceElapsed starts the world with a LifespanSystem and gives the shot a 1-second lifespan. It then calls Run(0.8f) and Run(0.4f), checking that the shot still exists after the first call and is gone after the second. Run probably drives the world directly. In the game, a scene root calls Context.World.Update from its own Update. So the test can pass even if the system behaves differently when ticked inside Unity's frame order. I'll give the test a small private MonoBehaviour that does exactly what a scene root does, put it on a GameObject, and let time pass with Wait so the component drives the world.

I'll also subscribe to Context.SystemEventBus.LifespanExpiredEvent and count its calls. Object.Destroy is deferred, so the shot outlives the tick that expires it. A system that sees the object again on a later tick could raise the event twice, and the count must pin it at exactly one. The checkpoints stay on either side of the lifespan: alive at 0.8 s, gone at 1.2 s. Keeping Run and only adding the counter would not test the real frame path, so I'm not doing that.